The mob movement code in MobScript is hard to follow because of its local variable names. In the pull toward a target inside the 7-unit radius, the direction vector is called `gidVec`. In both mob move routines, the candidate position for the next frame is called `TargetGidVec`. Neither name says what the value is, and the second looks like a direction even though it holds a world position. I want these locals to have names that say what they hold, so the movement logic reads correctly. Nothing about how mobs move, collide or stay in range should change.

The pull block runs while `dist <= 7.0f`. It builds a vector from the mob's position to `targetPos` and normalizes it. It then adds `Time.deltaTime * 0.2f` to `Speed`, which keeps its value between frames, and moves `transform.position` by `Speed` along that vector. That vector is a unit direction toward the target, but its current name, `gidVec`, says nothing about that. I'll call it `pullDir`, since it is the direction the mob is pulled in.

The two move routines do the same work. Each takes `TargetMoveVec = TargetPos - myTransform.position` and normalizes it only when its magnitude is over 1. Each adds `TargetMoveVec * Time.deltaTime * MoveSpeed` to the current position to get `TargetGidVec`. That value is an absolute world position: it goes to `GetDownPick`, gets its `y` replaced with `vPickDown.y`, is checked with `CheckMoveRange`, and is assigned to `transform.position`. The "Vec" suffix makes it read like another direction sitting next to `TargetMoveVec`, and that is the real source of confusion. `NextPos` describes it: the position the mob will occupy next frame if the ground pick and range check allow it.

I'm only renaming. One could fold the two near-identical move routines into a shared helper, but they differ. The first also refuses the move while the CHAIN skill is in use, and it sets the move animation. The second first checks whether `TargetDist < 1.0f`. Merging them is a separate change with its own risk. The same goes for the mixed use of `myTransform` and `transform`, and for the existing comments about `Speed` accumulating and the sub-unit slowdown. I keep all of these as they are. A rename should not change semantics.

The main thing to check is that each rename covers every use within its own scope and nothing more. `TargetGidVec` is declared separately in each of the two move methods, so I rename each declaration and all its uses: the assignment of the computed position, the `GetDownPick` call, the `y` assignment, the `CheckMoveRange` argument and the final assignment. `NextPos` must not clash with any field or other local in those methods, and `pullDir` must not shadow anything in the pull method. That still needs a quick look at the class members before compiling. The odd indentation of `bool PickDown` in the second routine is cosmetic, and I'm not touching it.

Nothing outside these methods refers to these locals, so no callers change. The same kind of naming cleanup goes with it in the `Character` and `Player` code. There, `ProcessMove`'s local that shadowed the `MoveSpeed` field becomes `speed`, and the `KeronScript` local `Skill` becomes `keronScript`. Those also keep behavior unchanged.

For testing, a rename has no new behavior to assert, so a test should pin down that movement is unchanged. Given a fixed position, target, `MoveSpeed` and delta time, the position computed by each move routine should be the same before and after. The sub-unit case, where `TargetMoveVec` is not normalized, should also be covered. The pull should still reach the same position over the same frames inside the 7-unit radius, and `Speed` should keep growing as before. A clean compile will also confirm that no stale reference to the old names is left.